Saving a form's answers breaks when a text answer contains a comma or a colon, as in 'yes, at 10:30'. The answer gets cut into pieces, which leads to wrong keys or an exception. Quoted answers should be saved whole, commas and colons included, so free-text replies are not lost.

Right now SaveForm strips the braces and splits the whole string on every comma. Each piece is then split on every colon, and [0] and [1] are taken as key and value. For 'q4':'yes, at 10:30', the comma split gives a fragment " at 10:30'". That fragment becomes a bogus key, and the rest of the value is dropped. Even with no comma, the colon split keeps only "'q4'" and "'yes at 10" and drops "30'". I could write a small character scanner that tracks quote state. But a split on commas followed by an even number of single quotes does the same job in one line. For the key/value part, splitting on the first colon only is enough, because keys never contain colons. Escaped quotes inside values are still not handled, and unbalanced quotes will probably split wrongly, but that is no worse than today. The test should add an answer like 'yes, at 10:30' and check that it comes back as q4 = 'yes, at 10:30', next to the existing simple entries.